The service methods for roles, screens, users, permissions, password change, login, session validation and logout all report their outcome as bare integers such as 0, 1, 2, 3, 8 and 13. The only explanation is a comment next to some of them, and many have none. This makes the code hard to read and easy to get wrong. The same meaning is spelled differently in different places, for example 2 for a missing role, screen or permission. I want every outcome expressed through the project's named status codes. Clients must keep receiving exactly the same numbers they do today.

Right now every operation in this service class returns or assigns raw integers. The role, screen and permission maintenance methods return 8 for a bad session and 3 for an unknown user. They return 1 on success, 2 when the target row is missing, and 0 from the catch block. The user maintenance method also returns 9 when the user already exists on insert. The password change returns 7 when the previous password does not verify and 10 when the new one matches the current hash. The login method sets nRespuesta to 11, 5, 13, 4 or 12 depending on which check fails, 1 on success, 3 when the user does not exist and 0 on exception. Session validation and logout reuse 8, 1, 3 and 0.

The problem is readability and consistency, not behaviour. The meaning of each number lives only in comments, and several returns have no comment at all, such as the bare 13 and 12 in login and the 10 in the password change. Anyone adding a new path has to guess which number to use. A reviewer cannot easily tell whether a literal is a typo.

The project already has a named set of status codes, Estados, so I'll use that instead of inventing per-file constants or a new enum. The mapping is: Error for 0, Success for 1, NoExistenDatos for 2, UsuarioIncorrecto for 3, ContrasenaIncorrecta for 4, ContrasenaVencida for 5, VerificaContIncorrecta for 7, SessionInvalida for 8, DatosDuplicados for 9, ContrasenaIgual for 10, UsuarioInactivo for 11, LogActiveNoAutorizado for 12 and LogPassNoAutorizado for 13. Before relying on this, I need to confirm that each member actually carries the numeric value I'm replacing. The clients of this service see only the numbers, so any mismatch would silently change the protocol.

A related point to check is the type. These methods return int, and nRespuesta is probably an int field on the login response object. If Estados members are const ints, the assignments compile as they are. If Estados is an enum, C# will not convert implicitly. In that case I'd need casts or a change to the signatures, and a signature change would alter the service contract, which I want to avoid. I'll look at how Estados is declared and follow whatever other callers already do.

The rest of the logic stays exactly as it is. The session checks, the hash verification, the 20-day expiry test, the Active Directory validation and the Bitacora logging calls are not changed. There are two details to keep. Login uses the same code, ContrasenaVencida, both for an empty stored password and for an expired one. It also uses ContrasenaIncorrecta for both the local hash failure and the directory credential failure. Session validation keeps its two separate SessionInvalida returns, one for an empty stored session and one for a mismatch. The code 6 never appears here, so nothing maps to it.

A test should pin the wire values rather than the names. It should drive each branch and assert the same integer as before. For login, that means an inactive user, an empty password, each authorization mismatch, a wrong password, an expired password, success and an unknown user. For maintenance, that means insert, update and delete on both found and missing rows, a duplicate user, a bad session, an unknown user and the exception path. For the password change, it should cover a wrong previous password and a reused password.